The orbit camera cannot spawn bodies. When a spawn is asked for, nothing appears. Players should be able to drop a new body under the mouse, near the orbited body. It should get a random mass and a sideways push so it can settle into an orbit around the sun. Spawning must stop at the "Remaining Particles" cap.

MouseOrbit has the fields a spawn needs: Projectile, Range, minMass/maxMass, minForce/maxForce, objSun, CommetCount, maxParticles and cloneInc. It has no method that uses them together, so the spawn request probably lands nowhere. I will add a public virtual spawn method that does nothing once CommetCount reaches maxParticles, matching the cap in the GUI text. It casts a ray from the main camera through the mouse. It places the clone at the current orbit distance along that ray, offset by a random point within Range. It scales the random mass by 1E10 because the Stats panel divides it back out. It then gives one impulse along the cross product of the direction to the sun and Vector3.up. I prefer that to a random direction because the push stays level and square to the sun, so a force tuned to the sun's mass gives an orbit, and a negative force simply reverses it.

There are edge cases. Random.Range accepts reversed bounds. If a clone spawns straight above or below the sun, the cross product degenerates to zero and it gets no push. The method increments cloneInc, but whether CommetCount is updated elsewhere still needs a look. The unused Boo.Lang import probably goes as well. Tests should pin down that nothing spawns at the cap, that mass falls within the bounds times 1E10, and that the push is horizontal and perpendicular to the sun direction.